The Imposition view-model files in the job resource manager carry `using` directives they don't use. Among them are Framework.ViewModels, the Imposition Preview models and views, Imposition.Models and Foundation.SystemState. Prune the unused imports so the header lists only real dependencies, without changing behavior.

The file in the Imposition.ViewModels namespace imports System.Collections.ObjectModel, System.Windows and Job.Models, which it probably uses. It also imports Framework.ViewModels, the Imposition Preview models and views, Imposition.Models and Foundation.SystemState, and it probably uses none of these. The leftover imports hide which layers the class really depends on and add compiler or IDE noise. I'll strip them and keep the rest. The self-referencing `using` of Imposition.ViewModels inside that same namespace is redundant but harmless, and I'll leave it for now.

The check is that the project still compiles. A wrongly removed namespace would surface as an unresolved type, which is the one risk, and extension methods need the same check because nothing else would flag them. The same cleanup is going through sibling Job and ResourceSet files. No runtime test is needed; a clean build with no new warnings is the thing to confirm.